Splitting a drawing into its frames goes wrong in several ways. A drawing with no polylines fails silently and nothing happens. A frame that has a title block appears twice in the drawing list. The 图名 value ends up as the drawing number instead of the drawing name. With customer naming turned on, the output file name is built with "|" between fields, so saving fails on Windows. Errors that are not AutoCAD's own either end the whole run without a word or are never reported. Frames should each appear once, with correct fields and usable file names, and every failure should be reported.

The command selects every LWPOLYLINE with SelectAll and loops over Psr.Value.GetObjectIds() without checking the status. In a drawing with no polylines, Value is probably null. The resulting exception falls through to the outer catch {}, which swallows it, so the user sees nothing at all. I'll loop over an empty ObjectId array whenever the status is not OK. A drawing without polylines then just has no frames. The sibling frame commands have the same pattern, so they get the same guard to stay consistent.

The duplicate rows come from how the title-block branch builds its record. It creates a fresh drawingInfo called treatment, sets dID and dSize on it, and that record probably goes into drawings further down. After the frame is processed, treatment_w is added unconditionally, so the frame ends up in the list twice. I could drop one of the two adds, but the 图名 and 工程名称 values are written to treatment_w. So I'll make treatment the same object as treatment_w and only add treatment_w if drawings does not already contain it. That works only if drawingInfo is a reference type. If it is a struct, the assignment copies it and Contains compares values, so I still need to confirm how it is declared. In the switch, 图名 currently writes drawingNumber. Letting that case fall through to 工程名称 stores it in drawingName instead.

For customer naming, filename is drawXmlContent plus ".dwg", and drawXmlContent is joined with "|", which is not allowed in a Windows file name. I'll change the separator to "," everywhere it is built: after MText, after DBText, for a missing field, and when the leading separator is trimmed. Field contents can still hold characters like "/" or ":". So I'll split on Path.GetInvalidFileNameChars() and rejoin with "_". That also keeps a field from pushing the file into another directory. Only the customer naming path changes. The non-customer branch still uses the source file name.

On errors, the per-frame catch only handles Autodesk.AutoCAD.Runtime.Exception. An invalid cast, a null reference or a .NET IO error from SaveAs escapes to the outer empty catch and silently ends processing for every remaining frame. Catching System.Exception there shows the alert and moves on to the next frame. The outer catch should also show an alert rather than stay silent. The other frame commands get the same treatment.

Tests should cover these cases:
- A drawing with no LWPOLYLINE runs without an alert and produces no frames.
- A frame with a title block yields exactly one entry in drawings, with dID set and 图名 stored as drawingName.
- Customer naming with a field containing "|" or "/" saves a file whose name uses "," between fields and "_" for the bad characters.
- A non-AutoCAD exception in one frame raises an alert while later frames are still written.